Two buff timing bugs need fixing. A loop buff should fire once per interval, but after its first interval it fires every step. A run-once buff that has stages should keep advancing until it finishes, but it stalls after its first trigger.

In `BuffData.OnTrigger`, `BuffExecuteType.Loop` calls `TriggerEnter()` whenever `buffInterval >= BuffTemp.interval`. Nothing ever resets `buffInterval`, so once the threshold is crossed the condition stays true and the buff fires on every step. The existing comment admits this. The fix is to set `buffInterval` back to zero right after firing. I'd rather do that than track a last-fire time, because the else branch already counts the interval up. `BuffExecuteType.Once` is gated only by `isTriggerOnce`. A staged effect therefore gets one `TriggerEnter()` and is never driven again. I'll also let it through while `listBuff.Count > 0`, so it keeps stepping until its stages are used up. Plain one-shot buffs keep their current behaviour.

A buff that ends removes itself from the actor's list while that list is being iterated. In `ActorBuff.TriggerBuff`, iterating forward by index would then skip the next buff, so I'll make that loop run backwards. Tests should check three things. A loop buff fires exactly once per interval. A staged once-buff runs through all of its stages. A buff that ends mid-loop does not stop its neighbour from being triggered that step.